Other code has no way to hide the HUD on request. The HUD shows whenever only secondary windows, or none, are open, so it pops back as soon as a window closes. We need to hide it and keep it hidden until it is explicitly shown again.

Today RefreshMainInterface in GUIManager decides the HUD's visibility from windows alone. It calls UIMainInterface.MainInterface.Show with true when every window in WindowBase.Opened is flagged Secondary. Any hide done from outside is undone at the next refresh. Other code cannot hold the HUD hidden, and RefreshMainInterface is private, so it cannot trigger a recompute either.

Toggling the HUD directly would conflict with every window refresh, so I am giving the manager an internal MainUIHidden field. The Show condition ANDs the window check with the negated flag. I am making RefreshMainInterface internal so a public UIEventManager.SetUIHidden can set the flag and refresh at once. Unhiding then reapplies the window rule instead of forcing the HUD on, so a primary window still keeps it down. The refresh still does nothing when MainInterface is null. Tests should cover these cases: hidden with no windows open, hidden staying hidden across a window opening and closing, and unhiding while a primary window is open.